The equipment list on the homepage has a tutorial-selection block that is hard to read. Its locals are named flag, xxx, tt, ppp and ttt. Nothing in those names says the flag marks a tutorial pick, that the loop walks the parallel hes_* arrays, or which value is an equipment and which is a partner. Anyone touching tutorial behavior here has to reverse-engineer it. I want those locals renamed to descriptive names so the code explains itself. Behavior must stay exactly the same: same selection, same reordering, same details-panel suppression for tutorial picks.

Right now the controller sorts equipments_, first by lockType and then by rare descending. It then loops over TutorialManager.Inst.hes_progress and compares each entry against tutorialService.progress. On a match it reads hes_partner and hes_equip at the same index. A partner of -1 means searching owned equipment. Otherwise it searches the equipment sids on that partner, resolved through GetMyEquipment. If it finds an item with the matching equipId, it sets flag to true, stores the item's sid in selectSpecificEquipmentSID, and breaks. Later the code swaps the selected item to index 0 through a temporary called ttt. When selectSpecificEquipmentSID is above 0, it calls EquipSelected only if flag is false. Otherwise it clears flag, and then it resets the sid to -1.

The problem is only the names. The comments already have to explain what "flag" means, which shows the name fails to carry that meaning. I'll rename the locals as follows: flag becomes isTutorialPick, xxx becomes i, each tt becomes equipment, ppp becomes partner, and ttt becomes selected. This fits the wider cleanup happening in sibling files, where arr, list and num are being given meaningful names too. I'll also reword the comment that mentions "flag" so it refers to the new name, because a stale name there would mislead. The other comments stay accurate as they are.

I could have gone further, for example by pulling the two search branches into a helper that returns the equipment. I'm not doing that here. This pass should be a pure rename so reviewers can confirm it changes nothing. I also won't add the missing null checks on GetMyPartnerByID or GetMyEquipment. Adding them would change behavior when a partner or equipment is absent, so they belong in a separate change.

The one scoping concern is the loop variable. Renaming xxx to i could clash with the later swap loop that also uses i. The later loop sits in its own scope after the first loop ends, so C# allows the reuse. Both `equipment` variables live in separate if/else blocks, so they don't collide either. The outer `equipment_` with a trailing underscore is also declared in a different block, so it doesn't shadow the new equipment. None of the names are fields or part of a public surface, so no other files need updating.

Tests should pin down that behavior is identical. With tutorial progress matching an owned-item entry, the matching sid should move to index 0 and EquipSelected should not be called. With a partner entry, the partner's equipped item should be chosen the same way. With no progress match and a preset selectSpecificEquipmentSID, that item should still move to the front and open its details. In every case selectSpecificEquipmentSID should end at -1 afterwards.